When a measurement has no acceptance limit, the printed data log chart still scales its value axis to the limit that the application holds, which runs from double.MinValue to double.MaxValue. The results end up flattened onto the x axis. The printed curve should be scaled to the results' own values.

Right now, when `active` is set, the value range passed to `Scale` is `y` plus `upperBound` and `lowerBound`, and a dashed line is drawn at each of the two bounds. The application editor stores "no limit" as an active limit at double.MaxValue and double.MinValue. Those two values stretch the scale so far that every point collapses onto one line, and the dashed lines fall at absurd positions. I could drop the limits whenever `active` is false, but that is already done. The real need is to treat an infinite-like bound as absent. So I build a single list of the bounds that are active and whose magnitude is not double.MaxValue, using a tolerance rather than equality. That one list feeds both the scale and the dashed lines. A real bound on one side only is still kept, and the other side is ignored.

The presenter's call to `PrintGraph` probably passes `resultName` and the units in the wrong order, so the printed header would not show the result's name. It needs a look and a reorder. A test should save a few results under a named result for an application with an unlimited limit, print the chart page with the zero key, check the name in the printer output, and check that the middle point's cross sits inside the plot area rather than on the axis.